In the preview scan state machine, a slide that is skipped after the machine has subscribed to experiment and device events leaves those handlers attached. Events from experiments that this machine is not running can then reach it on later slides. Each slide should start with no stale subscriptions.

Right now PreviewScanFsm subscribes ExperimentManager_PropertyChanged to ExperimentManager.Instance.PropertyChanged and DeviceManager_ExperimentStateChanged to DeviceManager.Instance.ServiceResponseAvailable while it handles a slide. If that slide is skipped after the subscription happens, the path that normally unsubscribes probably never runs, so the handlers stay attached. A later slide could then subscribe again and get duplicate callbacks, or the machine could react to experiment state it does not own.

Rather than hunt down every skip path and add a detach to each one, I'll detach both handlers unconditionally in ActionHandlerStateGetJobDataOnEntry, before the next slide's setup. Removing a delegate that was never added does nothing in C#, so this is harmless when nothing is attached. The removal for PropertyChanged must use the same method, and the device event need not be unsubscribed in its fully qualified form. ScanFsm has the same pattern and needs the same fix. A test should skip a slide after subscribing, then check that events raised during the next slide are handled only once.